When a TIFF split or merge fails, the tool still exits with code 0. Scripts and batch jobs calling it cannot tell that nothing was written. For example, a second merge with an already-deleted list file looks like a success. Failed splits and merges should end with a non-zero exit code. The page count should keep its current behaviour.

The helpers in GestionTIFF catch every exception and return normally. One catch block closes and disposes swFichierSortie and then falls out, probably in the split path. The catch in FusionnerTiff is empty. Because of this the process always ends with exit code 0, even when no output exists. The doc comments even describe the failure as silently swallowed. The calling program probably relies on that exit code. I want the callers unchanged, and I want the page count to keep swallowing its errors.

Setting Environment.ExitCode = 1 inside each catch keeps the current control flow. The stream cleanup still runs before the flag is set, and no exception escapes to the entry point. Rethrowing instead would mean changing the callers. The class summary and the FusionnerTiff comment need rewording to match. A test should run the merge twice with the same list and expect exit code 1 on the second run. It should also check that a successful run still exits with 0.